When the book list is owner-drawn under Mono, for example on Linux, it never stops repainting. The app keeps busy and the list becomes unusable. The alternating row colours and the font should still reach every subitem, but painting must settle once it is done.

Right now the DrawSubItem handler's default branch copies BackColor, ForeColor and Font from e.Item onto e.SubItem every time a subitem is drawn, then sets DrawDefault. On .NET those assignments are cheap. Under Mono, though, each setter invalidates the item, so every draw queues another draw and painting never ends. The copy is still needed so the alternating colours from SetItemsColors show on every column. So I'll make each assignment conditional: compare the two colours with <>, compare the font with Equals, and assign only when the value actually differs. After the first pass the subitem already matches, so nothing is invalidated again.

One edge case is a font that is equal by value but is a different instance. Using Equals rather than reference identity avoids a needless reassignment. A test should pin down that subitems carry the row's colours and font, and that redrawing a row whose subitems already match changes nothing.